The character status screen draws each stat label and value through a pair of layout rectangles named as if they belonged to an "attitude" display. Those same two variables are reused for four blocks: the two columns of base stats and the two columns of battle parameters. The name misleads anyone reading or changing that code, because it implies a concept the screen does not show. Similar leftover or cryptic names exist in other menus. I want names that describe what is drawn, with no visible change to the UI, so the drawing code is easier to follow and maintain.

In this draw routine, a separator line is drawn at y = 144, and then the stat rows start at y = 146. Two rectangles are set up: a 32×18 label box at the current x, and a 54×18 value box 36 pixels to its right. The first loop draws statNames[0..2] with their values from stats, stepping both rectangles down 18 pixels per row. The code then moves x to 114 and rebuilds the rectangles for stats 3 to 5. The battle-parameters section works the same way after its own separator at y = 106. It starts at y = 108 and draws stats 6 and 7, then stats 8 and 9 in the second column. All four loops share the variables rAttitude and rAttitudeValue.

The problem is only the name. Nothing here draws an attitude. The rectangles hold the label and the right-aligned number for whatever entry of statNames and stats the loop is on. Someone reading the battle-parameter block sees "attitude" and may look for a separate attitude concept that does not exist. I am renaming the pair to rStat and rStatValue. That matches the arrays they index into, and it reads correctly in both sections.

I considered pulling the four nearly identical loops into a helper that takes a start x, y, first index and count. The duplication does invite that. However, the goal is a pure rename with zero behavioural risk, and a helper would change the structure and the declaration points at the same time. I am keeping the rename separate so it is trivially reviewable. The loop shape, the coordinates, the 18-pixel step, the depth values and the alignment all stay exactly as they are. The rectangles are still declared once and reassigned, not redeclared, so scoping does not change.

The same cleanup applies to other menus with misleading local names, and I am doing them together. In the character list, rCLabel and rCValue draw the "UP" label and ch.up, so they become rUpLabel and rUpValue. In the movement panel, dstWalkCost and dstJumpCost show WalkRange and Jump, which are ranges, not costs, so they become dstWalkValue and dstJumpValue. The equipment icon overlay uses dstStateHealth for the equipped object's health icon, so it becomes dstEquipHealth. In the shop header, poLabelRect and costLabelLabelRect both hold a "GP" suffix, so they become fundsGpLabelRect and costGpLabelRect. In tileset loading, readingSeparator splits the filename on '.' to strip the extension, so it becomes extensionSeparator. All of these are locals, so nothing outside their methods should reference them. I still need to check that every use inside each method is updated, because a missed one fails to compile rather than misbehaving.

The edge to watch is that the renamed variable must not collide with an existing local or field in the same scope. I am not aware of an rStat or rStatValue already in that method, but I will confirm when I make the edit. Since the variable is reassigned between blocks, I also need to rename every reassignment, not only the first declaration.

There is no logic to test, so the check is that the project builds and the screens render identically. If there is screenshot or layout testing for the status screen, it should show the same label and value positions for all ten stats. It should also still show the UP value, walk and jump numbers, equipment health overlays, GP labels and tile texture names as before.